Push-to-talk on the map info window misbehaves. A quick tap followed by a second press can trigger the long-press action early. A cancelled gesture leaves the window highlighted and a recording running. Handlers can stack up when an info window is shown again. The background-colouring helper points at the wrong views, so highlights and visibility never land on the intended children, and it can fail on a type mismatch. Presses should be judged on their own, gestures should always clean up, and colouring should reach the intended nested views. Separately, the map view should not be added to the container when the caller asks to attach it some other way.

The touch handler on the info window starts a stopwatch when a finger goes down and sets `Clicked`. It queues a pool work item that sleeps for 1000 ms and then acts as a long press if `Clicked` is still true. The flaw is that the worker checks only that shared flag. If the user taps, releases and presses again within that second, the first press's worker wakes up, sees `Clicked` true from the second press, and fires the long press too early. I want each worker to know which press it belongs to. So I will keep a static `PressCount`, take a fresh value on each down, and have the worker act only when `Clicked` is set and its captured value still equals the current count. A counter is cheaper and more certain than cancelling queued work items, which `MThreadPool` may not support at all; that still needs a look.

`MotionEventActions.Cancel` currently falls into the `default` branch, so a gesture taken over by a parent or by the system never resets state. The background stays coloured, `Clicked` stays true, the stopwatch keeps running, and a recording started by the long press is never sent. I will add a Cancel case that clears the background to transparent, resets `Clicked` and the stopwatch, sends the recording if `PTTHelper.recording` is set, and clears `ActiveAnnoation` so `AddMarker` can update the marker again. Whether Cancel should send or discard the recording is a judgement call. Sending seems closest to what a release does, but I should compare it against the Up branch before settling.

When the info window is shown, `View_Touch` is attached with `+=` each time. If `ShowInfoWindow` hands back the same view more than once, the handler runs several times per event, though the `Clicked` check stops the extra runs from queuing another worker on a down. Unsubscribing just before subscribing keeps exactly one handler and costs nothing when none was attached.

`SetBackground` walks fixed levels of children, but almost every step refers back to `nextChild`. Visibility is set on it over and over, the third level is read with `((ViewGroup)nextChild).GetChildAt(f)` even though the loop bound comes from `nextsubChild`, and the deepest level checks `is TextView` and then casts to `ViewGroup`. A TextView is not a ViewGroup, so that cast would fail whenever the branch is taken. I will make each level use its own variable, test for `ViewGroup` before descending, and fix the doc comment to match. The second walker further down reads from `nextChild` in the same way, so it needs the same fix.

In the map setup, a non-fragment map is always added to `view`. It should be added only when `addtoview` is false. The fragment path should run only when `fragment` is true and the context is an Activity. Then a non-fragment call with `addtoview` set attaches nothing here. Callers passing `addtoview` probably attach `mMapView.mView` themselves, but I should check that they really do.

Tests should cover a tap, then a second press held past one second: only the second press's worker may trigger the long press. A Cancel after the long press has started should send the recording once and leave the background transparent. Showing the info window twice on the same view should still run the handler once per event. Running `SetBackground` on a known four-level tree should colour the deepest children and make every level visible, without a cast exception.